The achievement/event code uses placeholder-style local names such as `tempEntry` and `tmpTracker` for values that are not temporary at all. They are the parsed entry being registered, or the tracker bucket whose progress is read. This makes the loading and display logic harder to follow than it needs to be. The wanted outcome is clearer, descriptive local names across these classes, with behaviour left exactly as it is. It is purely a readability cleanup.

In `GDEventInfo`, both the parsing loop and `FillTestData` build a `GDEventEntry` into a local called `tempEntry`. The code adds it to `achievementEntry`, creates a `GDEventBucket` in `clearConditionDictionary` for its `conditionID` if none exists, then appends it to that bucket's `eventEntries`. The object is kept permanently in two collections, so "temp" misdescribes it. In `AchievementEventManager`, `tmpTracker` holds the `GDEventTrackerBucket` found for a condition, and `curValue` is read from it for the progress percentage.

I'm renaming `tempEntry` to `entry` and `tmpTracker` to `trackerBucket`. A bigger alternative would be to pull the duplicated "add and bucket" block into a shared helper, since both methods repeat it. But that changes structure, and I want a rename-only pass that is trivially reviewable. Inside each method the name `entry` doesn't collide with anything. In the manager, the lambda and the surrounding code already use `entry` (as `entry.Value`), which is exactly why the tracker gets `trackerBucket` rather than something shorter.

Every use must be renamed consistently, including the `ContainsKey` check, the bucket construction and the `eventEntries.Add` call, so nothing refers to a stale name. Other files probably have similar `tmp`-prefixed locals worth the same treatment; I'll check them. No behaviour changes, so existing behaviour is what a test should pin down. Loading or filling test data should still yield one bucket per `conditionID`, and for the test data that means a single "incre_test" bucket with the five entries. The progress ratio should be unchanged.